Several identifiers across the BraneVia forms are misspelled. The filter screen's large preview box is called picSelectiedPicture. Elsewhere there are btnVidoRecord, timerOfPrpare, Thumnail_Count, Thumnail_Size, Thumnail_Location, evfPictureHedight and nPictureCout. These typos make the code harder to search and read, and they invite new ones when someone types the correct spelling and gets a compile error. The names should be spelled correctly and used the same way everywhere. The forms must look and behave exactly as they do now, with the same layout, sizes, event wiring and control order.

The filter form's designer code declares a PictureBox field named picSelectiedPicture. It creates the box in InitializeComponent and wraps it in the ISupportInitialize BeginInit/EndInit pair. It gives the box a Location of (243, 361), a Size of 660×440, Zoom size mode, TabIndex 23, TabStop false and a Name string of "picSelectiedPicture", then adds it to Controls between picBlur and picDarker. The form's own code refers to the same field. It assigns the filtered frame bitmap to its Image, shares that Image with picOrigin, and resizes and relocates the box depending on whether parent.chPictureDirection is 'v'/'V' or not. The problem is just the spelling.

I want a plain rename to picSelectedPicture everywhere the identifier appears. That covers the field declaration, the construction, the comment header in the designer, every property assignment, the Controls.Add call, both BeginInit/EndInit casts, and the uses in the form's code-behind. I'll change the Name string literal too, so the designer and any lookup by name agree with the field. Nothing else about the control changes. The location, size, size mode, tab settings and its place in the Controls order stay exactly as they are, so the form lays out and stacks the same.

I'm doing it as a plain rename rather than adding a correctly spelled alias or a property that forwards to the old field. A forwarding member would leave two names for one control, and the misspelling would never go away. These are private fields inside partial classes, so no outside code can be bound to them. The one thing that can carry a name outside the compiler is the Name string. If anything looks up controls by that string, for example Controls.Find or a resource file keyed by control name, it would need the same update. That still needs a look across the project, including any .resx for the form.

I'm handling the other misspellings the same way, as one consistent change. On the capture form, btnVidoRecord becomes btnVideoRecord. Its Click handler reference becomes btnVideoRecord_Click, which means the handler method in the code-behind has to be renamed as well or the designer won't compile. On the shooting form, timerOfPrpare, Thumnail_Count, Thumnail_Size, Thumnail_Location and evfPictureHedight get fixed. The comment that explains the 0..10 clamp mentions Thumnail_Count, so it should be updated to the new name. On the filter form, nPictureCout becomes nPictureCount, including where it is parsed from the FramesV count and where AddImage reads it. Every reference to each of these has to move together, and any miss shows up as a compile error rather than a silent behaviour change.

The edge cases are mostly about things the compiler can't catch. These are string literals that hold the old names, designer-serialized resources, and event handler methods whose names are baked into the designer's `+=` lines. I'll search the whole solution for each old spelling, in code, .resx and config files, before calling it finished. The new spelling also must not collide with an existing member. picSelectedPicture, btnVideoRecord and the others are probably unused today, but a quick search will confirm it.

There isn't much logic here to test. The main check is that the solution builds and that each form still opens and lays out as before. On the filter screen, the large preview should show the selected frame at 660×440 in horizontal mode and at 440×750 at (330, 155) in vertical mode, with picOrigin showing the same image. On the capture form, clicking the video button (hidden by default) should still reach its handler. A search for the old misspellings should return nothing.